The operation-type helper gives nothing back right now. GetComboItemList returns null rather than a list of choices, and both GetOperTypeText and GetOperTitle return null for every EOperType value. Any combo box or caption built from it therefore shows nothing, or callers have to guard against null. It should offer the difference, maximum and minimum operations with readable Chinese labels and titles. For anything else it should give a sensible fallback text.

Today all three methods in OperTypeHelper return null. The doc comments even tell callers to null-check the combo list, so any screen that lists operation types or shows a column title for one has nothing to display. I'll have GetOperTypeText map e_OperType_GetCha, e_OperType_GetMax and e_OperType_GetMin to "求差", "求最大" and "求最小", with "不计算" as the fallback. GetOperTitle gets the shorter forms "差", "最大值" and "最小值", and an empty string otherwise. The null-warning comments go away because they would no longer be true.

For the combo list I could enumerate the whole enum, the way the fetch-rule and operator helpers do. But only these three operations are meaningful choices here. Any other member, probably a "none" value, would only ever show as "不计算", so I list the three explicitly and build MyComboColorItem entries from the text method, in that fixed order. That needs System.Linq. A test should check that the list has exactly three items in that order with those labels. It should also check that an unlisted enum value yields "不计算" from the text method and "" from the title method, and that neither method returns null.